In the reprinting screen (Alt+F2 from the login), closed cash counts ("Arqueo") are identified by the one-letter code "A", next to F, N and V for invoices, credit notes and vouchers. A bare "A" is easy to mistake for some other document kind. Cash counts should get a distinct, self-describing code so they cannot be confused with other types. Finding and reprinting them should keep working exactly as before.

Today the document kind travels as a string through three places that must agree. The rgTipo radio group in frmRePrinting gives the "Arqueo" item the value "A". The ReImpresiones query's cash-count branch filters on '&&TIPO&&' = 'A' and a.ESTADO = 'C', and matches the number against either the ARQUEO or the JORNADA, or takes the last 30 days when no number is given. The print switch in frmRePrinting sends case "A" to frmCierreJornada.ImprimirArqueo with the row's JORNADA and CAJA. A single letter beside F, N and V does not say what it means, and it could probably clash with other one-letter type codes in the project. I want "ARQ" instead, which reads as arqueo.

Everything has to change together. If the radio item changes but the query does not, choosing Arqueo returns no rows. If the switch is left as "A", printing falls to the default branch. I also need to update the query's summary comment and the test that sets rgTipo to "A". The rest of the branch stays as it is. The test should pin that choosing "ARQ" and entering a jornada number still finds exactly one cash-count row through Buscar.